The timer helper has moved into the common timer namespace, and the tutorial message module still calls it by its old path. The fade-out of tutorial messages should keep working against the relocated timer. Both the instant hide and the tweened hide must still run their finish action after 0.1 s.

The module calls Timer.Timer.ExecuteWithDelay(0.1f, finishAction) in two places. One is the instant path, which sets _panel.alpha to 0 and returns. The other is inside _fader.SetOnFinished after the ease-in tween. The Timer class is now declared in Seltalio.Common.Timer, so the old two-part name probably no longer resolves. I will qualify both calls as Common.Timer.Timer.ExecuteWithDelay, the same form the data code uses for its end-delay call.

I could import Seltalio.Common.Timer and write just Timer. I avoid that because the namespace and the class share the name Timer, and a bare Timer risks ambiguity. How Common resolves from this file depends on its enclosing namespace or imports, and that still needs a look.

The 0.1 s delay and the return after the instant path stay the same, so callers see the same timing either way. ExecuteWithDelay already ignores a null action. A test should check that finishAction runs exactly once, after 0.1 s of game time, on both paths.